Several names in the culling code say something the values are not, and they mislead anyone checking the maths. In the side-plane test, the divisor sqrt(1 + tan²) is the secant of the half angle, but it is named as a sine. In Tier1 and Tier2, the speed passed on to LightTimeBound is called lightSpeed even though c is passed beside it, so it is unclear which one is the speed of light. I want names that match what each value is, with culling results exactly as they are now. This is a clarity fix only, with no change in behaviour.

The side-plane test works out across and up relative to the view. For each axis it takes the signed offset from the frustum side plane, |across| − depth·tanHalf, divides that by sqrt(1 + tanHalf²), and compares the result with the radius. The comment already explains this: dividing turns the plane offset into a true perpendicular distance, and at a 45° half angle the divisor is about 1.414. That divisor is sec of the half angle. A sine is never above 1, so the names sineX and sineY invite a reader to "fix" the division into a multiplication. I will rename them secantX and secantY.

Tier1 and Tier2 both take c and a second speed, and that speed goes straight into LightTimeBound. Calling it lightSpeed makes the pair look redundant and hides which one LightTimeBound treats as the speed of the path. I will rename it pathSpeed in both signatures and at their single uses. What the parameter means is probably the speed used for the path's light time, but I still need to look at LightTimeBound's own parameter names to keep the vocabulary consistent there.

I could rewrite the divisor as a multiplication by the cosine. That would be mathematically the same, but it can change floating-point results at the margin and shift culling decisions right at the radius boundary. The aim here is names only, so the arithmetic stays exactly as written. The comments around the test already describe the division correctly, so they can stay.

Tier1 and Tier2 are private static methods, so only this file calls them. If those callers pass the speed by position, they need no change. If any caller uses a named argument such as lightSpeed:, that call must be updated, and I should check for that. Since behaviour does not change, the existing culling tests should pass with no edits. A useful test to pin the maths would check that a sphere sitting just outside a 45° side plane, at a perpendicular distance slightly greater than its radius, is culled, and that one slightly inside is kept. That catches anyone who later turns the secant division into a multiplication.